Tests of the indicator entry form drive the grid in a way no user does: after typing an achievement they jump the current cell to the last row instead of going on to the notes box. Saving a second time also requires retyping the target and achievement. The tests should follow the real flow: type, Tab to the deviation cell, click the notes box, and save again without re-entering values.

The `Enter` helper sets the achievement cell, begins an edit and moves to the deviation cell. It then sets the current cell to column 0 of the last row before the deviation is read back. A user instead clicks `txt_Analiz` to write the analysis, so the grid loses focus rather than changing row. I want the helper to do that. The grid has to hold focus first, so I call `entry.Focus()` before editing. At the end I focus `txt_Analiz`, so the leave path is what commits the value. The deviation is still read from `entry[2, 0]`.

In the second save scenario the test currently writes "3" into the target cell and re-enters "4" before changing `txt_Eghdam` and clicking `buttonX2_Click`. I drop those two lines so the test checks that the values already in the grid carry into the second save. The form probably needs matching changes so that the deviation is committed when focus leaves the grid and the row is kept after a save. The test should confirm that the second save succeeds with unchanged grid values, and that the stored offset stays correct.